The TalratixDatabase enum members are named inconsistently: local, Cat, Stats, LCP and TalratixOPAC sit side by side. The enum is being normalised to uppercase names, with OPAC and LCP tables folded into LIB. The AuthorityKeyword entity for AUTH_KEYWORD has to keep building and keep pointing at the local database under the new naming.

The AuthorityKeyword entity sets DatabaseValue to TalratixDatabase.local in its constructor. It also passes TalratixDatabase.local.ToString() as the database name to the two Table constructors that describe AUTH_KEYWORD. Once the enum member becomes LOCAL, all three references stop compiling, so each one has to point at LOCAL. ToString() now returns "LOCAL" instead of "local". Any code that matches on the Table's database string probably needs a look to confirm it doesn't compare case-sensitively against the old text. The other entities (SupplierResponse, StockitemStatsGroups, NcipSchemes, OpacMessages) get the same treatment, and the new _User entity already uses LOCAL.

I'm keeping the approach to a plain rename rather than adding aliases or obsolete enum members. Two spellings for the same database would defeat the point of the cleanup. While I'm in the file, I'll also drop the using for Oracle.ManagedDataAccess.Types, since nothing here appears to need it. A test should construct AuthorityKeyword and check two things: DatabaseValue equals TalratixDatabase.LOCAL, and both Table-building methods report "LOCAL" as the database name.